In the GaiaForest controller, several local names say the wrong thing about what they hold, and that makes two passages harder to read than they need to be. The loops that walk over every HittableObject, first to attach a red aura to living targets and later to remove dead ones, call the loop variable "hiddenObject", but nothing about those objects is hidden. The fly-cam code keeps its rotation time in a variable named "skal", which does not say what it is. I want names that match what the values are, with behaviour left exactly as it is.

The method that handles a hit destroys the hit object and then calls FindObjectsOfType<HittableObject>(). For each result it looks up the AnimatedTarget in its parents. If that target exists, is not dead and its animalArt is not "Statist", it instantiates goAuraChargeRed under the object. The array is named allHiddenObjects and the loop variable hiddenObject. Later a second loop goes over goHitObj with the same hiddenObject name and destroys the targets that are dead and not "Statist". In the fly-cam setup, gameID 3 picks a random horizontal and vertical rotation and tweens goFlyCam there with DORotate. The local skal, set to 1f, is only ever passed as that tween's duration.

Nothing here is broken. The trouble is the names. "hiddenObject" suggests some concealed or filtered set, when the code takes every HittableObject in the scene. A reader could easily think a visibility check has been missed. "skal" gives no hint that it is a time in seconds. I am renaming the aura loop's array to hittableObjects and both loop variables to hittable, which matches the type. skal becomes rotateDuration, since its only use is as the DORotate duration. I could also rename goHitObj, or tidy up the Debug.Log strings ("ho / hittableObject -->"). I am leaving both alone so this stays a narrow rename. The log strings are outside text, and changing them could break anyone who searches the logs for them. Both loops live in their own scopes, so reusing the name hittable in each causes no clash. I still need to check that nothing else in those scopes already declares hittable, and that hittableObjects does not hide a field. The nearby hittableObject local, whose gameObject is destroyed just before the aura loop, keeps its name.

The same kind of cleanup is happening in the WolfAndPigs and FlyingDragons controllers. There, misleading locals such as a loop counter that shadows a field, or x/z rotation values and a y position offset, get names that describe them. That is no reason to touch those files from here, but GaiaForest should end up just as readable.

The behaviour must not change. A check should show that after a hit, only living, non-"Statist" targets get the red aura. Dead non-"Statist" targets must still be destroyed in the later pass. In mode 3 the fly cam must still rotate over 1 second. A compile plus a play-through of both modes should be enough to confirm this.